The phone's home-screen map has no test coverage. Nothing checks that opening the map with the up arrow puts the player's pin where the player is. Nothing checks that the current story objective gets a pin on its target.

I want a test that spawns the player away from the origin and places a graffiti spot marked as the current objective's target. It should open the map and assert on both pins. The test host's map should also start the way the game expects, so that the map's first update can place the pins.

The host builds the map object, runs Serialized.Fill on it, and returns it with its camera left as filled, which is probably enabled. The comment I'm adding on the host side carries my reasoning for that. In the game, the pause menu turns the map camera on only while it shows the map. So the camera should start off, and the map's first update should wait until the pins exist. I make the host disable the camera after filling and return map.gameObject. I'd rather mirror the game's starting state than work around the ordering in the test with extra waits.

The test follows the existing pattern. Start takes a stage callback, in which I move PlayerSpawner to (12, 0, -7). In the same callback I create a GraffitiSpot with FillData and a "spot-target" uid, place it at (40, 2, 25), and set beTargetForObjective to Story.GetCurrentObjectiveInfo().id. The test file needs a using for Host to reach Serialized.

Tapping UpArrow should switch the phone to the minimap, and I wait on phone.IsUsingMinimap. The stage has no ground, so the player is falling. That means I compare the player's live transform.position with m_PlayerIndicator's localPosition rather than the spawn point. For the objective, Assert.Single over the MapPin children checks that exactly one pin exists, and a further assert checks that its localPosition equals the target's position. Together these pin down that pins are placed in map-local coordinates matching world positions.